The VB.NET code generator writes static (shared) constructors wrongly. It treats them like any other method and emits whatever access modifiers the member carries, so the output does not come out as the bare "Shared Sub New()" form that VB requires. A type with a static constructor therefore produces VB that does not compile or round-trip cleanly. Shared constructors should be written as "Shared Sub New()" with no access modifier, while instance constructors and ordinary methods stay as they are. The round-trip test source should include a shared constructor to cover this.

When the generator writes a method header, it concatenates GetModifiers(method), the keyword ("Function" or "Sub"), and either "New" or the method name. Constructors only get their name swapped to "New", so a static constructor is emitted with whatever GetModifiers produces for it. VB accepts a shared constructor only as "Shared Sub New()" with no Public or Private in front. I haven't confirmed exactly what GetModifiers yields for a static constructor. At best it might put out "Shared" alongside an access word, and at worst it might drop "Shared", which would turn the constructor into an instance one.

The narrowest fix is to special-case the header: when method.IsConstructor and method.IsStatic are both true, write the literal "Shared " in place of the GetModifiers output. I would rather not change GetModifiers itself, because it probably serves fields, events and properties too. Those members legitimately combine an access word with Shared, as the test's "Public Shared ReadOnly g" shows. A short comment at the call site will explain why a shared constructor skips access modifiers. The keyword logic stays as it is. I'm assuming IsFunction is false for a constructor, so it still writes "Sub", and GenerateParameters still emits the empty "()".

For the test, I'll add "Shared Sub New() / End Sub" directly after the existing instance "Public Sub New(ByVal x As Integer)" inside the big round-trip source in the Languages tests. The test should pin down that both constructors survive. The instance one must keep its Public modifier and MyBase.New call, and the shared one must come back exactly as written with no access word.